When a client's networked point light spawns after the server has already sent its current variables, the client light does not show those values. For example, an intensity set before spawn is not applied. A late-joining client should start out matching the server's range, intensity, color, shadow type and shadow strength, and should not have to wait for the next change.

On network spawn the client-side handler only subscribes to OnValueChanged for RangeBlockly, IntensityBlockly, ColorBlockly, ShadowTypeBlockly and ChangeShadowStrength. Any value that arrived before spawn, such as through SendVariablesTo, never fires a change event after subscription. So _targetBehaviour keeps its defaults until the server changes something again. I'll copy each network variable's current Value onto _targetBehaviour right after the subscriptions, inside the same block. That pushes the initial state through the same setters the change handlers use. I'd rather do that than fake change events, because it doesn't depend on how the variables fire callbacks.

The intensity test and the example currently spawn the client before sending variables, which hides the bug. I'll reorder them so SendVariablesTo runs before Host.Spawn(_client, false). The intensity test should then assert that ClientLight.intensity equals 3 straight after spawn. The despawn test needs the same pre-spawn send so that it sets up the same way.